Several fields on the credit-card payment model are typed differently from the data that fills them. The account number, card type and expiration date don't line up with the incoming values, so mapping fails or needs ad-hoc conversions. The model's types should match the data.

Today the model holds AccountNum as a string, CardType as an int and ExpDate as a string, next to CreatedOn as a DateTime and ID as an int. Card type is probably a code rather than a number, and the expiry is a date. So binding a record means either failing or converting by hand wherever these properties are read or set. I could keep the current types and convert at each call site, but that spreads parsing everywhere. Changing the declarations makes the model itself state what it carries, so I'll make AccountNum an int, CardType a string and ExpDate a DateTime. The related models change with it: the CardProc class's CardType and CustomerRefID become strings, and a transaction model's TxDate becomes a string.

Every caller that reads or assigns these properties will stop compiling or will need a conversion, so I have to update them all. Serialized consumers of the DataMember class will also see different types. Edge cases: account values too large for an int, and expiry values that don't parse as a full date. A test should map a sample record into the model and check each retyped field, including an empty expiry and a large account value.